The code that reads an MRM library file in the analysis settings view model is hard to follow because its variable names do not say what they hold. One holds the metabolite name but is called a sub-class string, another holds a retention time under a "reagent" name, and a bare counter doubles as the metabolite ID. The helper that populates the library bean is named as if it creates one, though it fills a bean passed in. Please make this code readable, with names that match their contents, without changing how any library file is parsed or what errors the user sees.

The load path opens the library file with a StreamReader, splits each line on tabs into a list of string arrays, and closes the reader. If there are fewer than two lines it handles that separately. Otherwise it hands the bean and the lines to CreateLibraryPropertyBean. That method walks rows from index 1 and builds an MrmTransitionBean from columns 1 and 2 and a chromatogram filter from the optional columns 5 to 10. It groups consecutive rows that share column 0 into one LibraryMetaboliteMrmTransitionsInformationBean, which gets an ID, a retention time from column 3, and a class tag from column 10. CheckLibraryFileFormat separately collects non-numeric cells, skipping column 10.

The trouble is purely naming. In the builder, subClassString holds lines[..][0], the metabolite name, and not a sub-class. tempStr is the metabolite class from column 10. cnt2 is the running metabolite ID that indexes getMetaboliteIndex, getMetaboliteId and getClassTags. transitionReagent is the parsed retention time. ltmt, mtb and mcfib are the metabolite, the transition and the filter. In the reader, r and splitedString are the reader and the columns, and in the format check cnt2 is a column index. The method name CreateLibraryPropertyBean suggests it returns a new bean, but it mutates the one it receives and returns a bool for success.

I'm renaming and nothing else. The obvious alternative is to fold the two nearly identical "start a new metabolite" blocks (the cnt == 1 branch and the else branch) into a helper, and to use a using block for the reader. But that changes structure and control flow, and I want this change to be reviewable as behaviour-neutral. I'll call the method FillLibraryPropertyBean and use metabolite, transition, filter, metaboliteName, metaboliteClass, metaboliteId and retentionTime in the builder. I'll use reader and columns in the file loop, and columnIndex in the format check. The outer cnt row counter can stay, since it is declared alongside the others and its meaning is clear from the loop.

One collision needs attention. The duplicate check uses a lambda whose parameter is already named transition. Once the outer local is also called transition, the lambda parameter would collide with it, so I'll rename it to existing. That also reads better: an existing transition is compared against the new one. The message strings themselves do not change; only the variable concatenated into them is renamed, and it still carries the same value.

Since the method is private, the call site in the load path is probably its only caller, but I'll search the project to be sure nothing else refers to it by name, for example through reflection or a partial class. Every use of each renamed local has to be updated consistently. The lines that increment metaboliteId and the ones that set the ID before incrementing are the easiest to get out of step, so I'll check those carefully.

A test should confirm the output is identical before and after. I'll load a small library with two or three metabolites, several transitions each, and the optional columns present. Then I'll assert the metabolite IDs, index and ID maps, class tags, sub-class list (including " ---Select---"), retention times, target transition strings, and how many metabolite beans are collected. It should also cover a file with a repeated precursor/product pair within one group, to check the error still names that metabolite and the method reports failure, and a single-row library, to check the last metabolite is still added.